When a user uploads their FIEL (the .cer certificate, the .key private key and its password), nothing checks that the password actually opens the key or that the key belongs to that certificate. A wrong password or a mismatched pair is accepted and saved. The failure only shows up later, when something tries to sign. Uploading should fail right away with a clear message in that case, and the previously stored credentials should stay as they were.

Today the only place the .key is opened is SignString, which calls PrivateKeyFactory.DecryptKey with the password and the key file bytes and then signs with SHA256withRSA. GetFIELInfoByTempFile, in both business classes, reads only the certificate's validity. RutaKey and Password pass through unused. So a bad password or a key from another certificate gets stored, and it only breaks when signing is attempted.

I'll pull the decrypt call out into a private ReadKey helper so that signing and checking open the key the same way. Then I'll add ValidateKey(CertificatePath, KeyPath, Password) to the same class. If ReadKey throws, I'll rethrow with a Spanish message telling the user to check the password. BouncyCastle's own exception on a bad password isn't something the user can act on. Next I'll parse the .cer with X509CertificateParser and compare the RSA modulus of the private key with the modulus of the certificate's public key. Comparing moduli is enough to tie an RSA private key to its public key, and it needs no trial signature. If the key isn't an RsaKeyParameters, I'll treat it as not matching rather than letting a cast fail. The certificate's public key is still cast directly to RsaKeyParameters, so a non-RSA certificate would end in a cast error rather than my message. Both GetFIELInfoByTempFile methods call ValidateKey right after loading the certificate, before they build the info object.

The test should upload with the right password and expect no errors and "clave" stored. It should then retry with a wrong password and expect exactly one error starting with "UploadFiel:", with the stored password still "clave".